The mod's console log repeats itself at the stairs. The bullies' lines are asked for again on every frame the camera stands there. Each request prints "[Start] dialog:" once more for a box that shows the same text at the same spot as one already on screen. Events raised with no data are also printed again on consecutive frames whenever another event lands between them, so they never count as repeats. The log should report each on-screen line and each bare event once, so it matches what the player actually sees.

Right now the event logger treats an event as repeated only when it matches the single last event: the same line, Equals data, and within one frame of _lastEventFrame. A data-less event raised every frame still gets through whenever some other event is logged between two of its frames, because _lastEvent has moved on. I'll keep a per-key record of the frame each event with null data was last raised in. When a bare event arrives within one frame of its own last raise, I OR that into repeated and then update the frame. I limit this to null data on purpose. For events that carry data, the data itself tells you something, and comparing it per key would need more state than the problem calls for.

For dialog, the loop prints any InGameDialogBox whose text differs from what _bosses last recorded for that box. The prefab pool now grows when every box is out, so a line asked for again while it is shown gets a fresh box, and the next line still has one left. Each of those fresh boxes would print the line again. So before printing, I check whether some other box in the same FindObjectsOfType result already has that exact text recorded in _bosses and sits at the same transform.position. If so, it is a stack and adds nothing on screen. I still record it in _bosses so it isn't rechecked, but I skip the print. To do this I capture the array once and iterate that instead of calling FindObjectsOfType inline.

Edge cases: the same line at a different position should still print, and a box reused later for new text should print. The first box of a stack prints because nothing else has that line recorded yet. Any tests should pin down two things: bare events interleaved with other events across frames print once, and stacked same-position boxes print once.